Some local variables in the admin screen's grid-handling code have meaningless names. `ttt` holds the grid's focused view in the save path, and `ggg` holds the sender view in the ShowingEditor handler. Anyone reading the tier-editing rules has to work out what these hold. They should be given descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the save routine, `ttt` is the `ColumnView` cast from `gcListItems.FocusedView`. It is used once, to call `MoveBy(-int.MaxValue)` so that any row still being edited is committed before `Validates` runs. In `gvListItems_ShowingEditor`, `ggg` is the sender cast to `GridView`. That handler cancels editing of the "ToValue" column unless the grid has at most one row, or the focused row is the last row or the new-item row. The names give no hint of any of this. The existing comments carry the meaning the names don't. I'll rename them to `focusedView` and `view`, which match what each holds and the usual DevExpress handler style. I'm renaming only, not restructuring. The cast, the null check, the `RowCount > 1` condition, the comparison against `RowCount - 1` and against `NewItemRowHandle` all stay exactly as they are.

Neither variable is used outside its own method, so nothing else in the file needs to change. The comments already describe intent and can stay. The same cleanup is worth doing in the other files that use throwaway names, so the rename is consistent across the project. Since behaviour is unchanged, a test only needs to confirm it stays the same. Editing ToValue on an earlier row should still be refused. The last row and the new-item row should still be editable. Saving should still commit the pending row edit before validation.